Opening a data set whose channel curve X values are not stored as double fails with an invalid cast when the default ruler position is computed. The midpoint between the first and last samples should be computed for any numeric X value type instead of throwing.

Before checking whether the ruler values are missing from the configuration, the code computes a default position halfway between the first and last points of the channel's CurvePointCollection. It does this by casting each ValueX to object and then to double. That is an unboxing cast, so it only works when ValueX actually holds a double. If ValueX is any other numeric type, probably float or int, the cast throws, and loading the data set aborts. The comment above the calculation already warns about this behaviour.

I want to drop the detour through object and cast ValueX directly to double. That gives a real numeric conversion rather than a type check, which is what the midpoint arithmetic needs. I will keep the formula as it is: first plus half of (last minus first). With samples from 10 to 30 it still gives 20.

The comment about boxing no longer describes the code and should probably be reworded. I also still need to check what ValueX's declared type is, so the direct cast compiles and converts as intended.

A test should load curves whose X values are double and also a non-double numeric type. It should assert the computed ruler midpoint in both cases and confirm that no exception is thrown.